The report parameter panel cannot show the general-wallet (currency) multi-filter as an ordinary checklist. Other filters such as faces, casino games, grouped selectors and player attributes are becoming available to the generic choice editor. This wallet filter has no way to say what it offers, what is chosen, or to accept a new choice. The user should see the server's wallets listed by name and tick any of them, with none ticked still meaning all. That lets currency filters behave like the other checklist filters.

WalletGroupedMultiSelector holds the keys of the wallet types the session cache returns for the requested attributes, General by default, plus a list of selected ids. Select clears and refills that list, and GetSelectedIds reads it back. It keeps only the ids and drops the wallet type values right after the lookup. A UI that has to label each entry therefore cannot get a readable name from it. It also offers nothing the generic choice editor can read, so it needs its own handling on the panel.

I'll make it implement IChoiceValue, the way FaceFilter, CasinoGamesFilter and the single-wallet selector are doing. In the constructor I keep the dictionary from GetWalletTypes: its keys still fill walletIds, and I build a names map from id to the wallet type's Name. Holding the names is better than asking the cache again each time Offered is read, because the class is [Serializable] and the cache is keyed by server. The interface members are implemented explicitly so the typed public API stays as it is. Offered returns the names map. Chosen returns the selected list directly, which works as a read-only list of objects because of covariance. Choose casts the incoming values to BLBaseGUID and routes through Select, so any checks Select makes still apply.

Edge cases: an empty choice has to keep meaning "all", and Select with nothing should keep that. A value that is not a BLBaseGUID throws in the cast. A test should check that Offered lists each wallet id with its name, that Choose followed by Chosen and GetSelectedIds round-trips, and that choosing nothing clears the selection.